The generated Windows.UI.Xaml.Controls projection classes, starting with InkToolbarPenConfigurationControl and its InkToolbar siblings, still resolve their default interface reference and activation factory through the old ABI Vftbl types. The statics lookup reads the interface GUID through reflection via typeof(...).GUID. The generator is moving away from per-interface Vftbl types and the WindowsRuntime.Xaml namespace, so these classes need to use the current interop surface to keep compiling. The same GUIDs still have to be resolved, and the public shape and behaviour of the classes must stay unchanged.

Right now InkToolbarPenConfigurationControl builds its default interface reference by calling GetDefaultReference with the ABI IInkToolbarPenConfigurationControl Vftbl as a type argument. It gets its statics factory by passing typeof(ABI...IInkToolbarPenConfigurationControlStatics.Vftbl).GUID to WindowsRuntimeActivationFactory.GetActivationFactory. Both depend on ABI Vftbl types existing for every interface. The file also imports WindowsRuntime.Xaml, which I don't think it needs any longer. This pattern repeats across the generated XAML control classes: InkToolbarToolButton, InkToolbarRulerButton, InkToolbarPencilButton (which uses a Factory rather than Statics), InkToolbarStencilButton and InkToolbarToggleButton. The fix belongs in the generator template, not in hand edits to one file.

For the instance reference I will call NativeObjectReference.As with the projected interface's GUID, typeof(Windows.UI.Xaml.Controls.IInkToolbarPenConfigurationControl).GUID. That queries the wrapped native object for the default interface without a Vftbl type parameter. For the statics I will pass the IID by `in` from the generated ABI.InterfaceIIDs table, IID_Windows_UI_Xaml_Controls_IInkToolbarPenConfigurationControlStatics. Using the precomputed IID avoids the reflection lookup. I could have used typeof(...).GUID for the statics too, but the statics interface probably has no projected public type to take it from.

The lazy `field ??=` pattern and the `init` accessor stay as they are, so callers that pass in a reference still bypass the query. I still need to check that the IID table has an entry for every statics and factory interface I now reference. I also need to check that the `in` overload of GetActivationFactory exists, and that removing the WindowsRuntime.Xaml using breaks nothing else in the file. A test should construct each control and read a static property, to confirm the same interfaces are resolved as before.